Several names in the drawing-settings and modification code are hard to read or misleading. Examples are `Unitati_`, `formularul` for the saved DIMBLK value, `sab`, `den`, `str` for a layer, and tuple fields called `l` and `L` whose meaning is unclear. Worse, the text-style `oblic_grade` setting does not turn degrees into radians correctly: the angle is divided by an unrelated constant instead of by 180. Text styles therefore get the wrong slant. I want names that say what each value holds and a correct oblique angle, with no other change in behaviour.

In the text-style branch of the modification code, `oblic_grade` is read as degrees and written to `ObliquingAngle`, which is in radians, as the comment says. The expression is `og * Math.PI / CartusL`. By its name, `CartusL` is a constant that belongs to the title block (cartuș), not the 180 of a degree-to-radian conversion. The slant only comes out right if that constant happens to equal 180, and nothing ties it to that. This is the one real fault here. Everything else is a naming problem.

For the fix I use a plain degrees-to-radians helper, `Rad(og)`, and do not write `Math.PI / 180` inline. The conversion then says what it means, and it cannot quietly borrow a constant from the title-block code again. I still need to check that `Rad` exists in this partial class, or add it, and that it takes degrees. I also want to see where else `CartusL` appears, because another angle conversion might be leaning on it the same way.

The rest is renaming so the code reads as Romanian domain language:
- `SetariDesen.Unitati_` becomes `UnitatiLungime`, since it maps length-unit keys to `UnitsValue`.
- In the dimension-style branch, `den` becomes `stilSursa` and `sab` becomes `tipSageata`.
- `lw` becomes `latime`.
- In the layer setter, `tip` becomes `tiparit`, so it no longer suggests a linetype.
- `formularul` becomes `dimblkVechi`, because it holds the DIMBLK value to restore in the finally block.
- `suprascrieBool` becomes `suprascrie`, matching the JSON key.

The same cleanup applies elsewhere:
- In the settings reader, `str` becomes `strat` and `ed` becomes `proprii`.
- In the block listing, `br` becomes `btr`, since it is a `BlockTableRecord`, not a reference.
- The cell tuple's `l` becomes `XDreapta`.
- The paper-format tuple `(l, L)` becomes `(Lunga, Scurta)`. The first value is the long side (A0 is 1189, 841), so a lowercase `l` read as the short side was backwards.

Because `Unitati_` is internal and used across files, every reference has to move together:
- the lookup in the modification code;
- the validation that lists the allowed keys in its `ArgumentException`, together with its comment;
- the reader that writes `lungime` through `Cheie`.

Renaming the tuple fields in `Celule` and `Formate` breaks any code that reads `.l` or `.L` by name. I still need to look through the title-block drawing code and update each use so it takes the side it actually meant.

Behaviour must stay the same in these places:
- `Measurement` is set to Metric only for mm, cm, dm, m and km.
- `inchisa_plina` maps to `ObjectId.Null` and clears `Dimsah`.
- An empty saved DIMBLK is restored as ".", and a failure while restoring is swallowed.
- Import cloning uses Replace when `suprascrie` is set and Ignore otherwise, and an already existing name is skipped unless `suprascrie` is set.

None of the renamed locals changes scope. The one risk I check is a clash: `latime` and `tiparit` as pattern variables must not collide with anything else in their switch case or method.

A test should pin the oblique angle. For example, `oblic_grade` of 15 should give an `ObliquingAngle` of 15·π/180, and 0 should give 0. It should also check that `lungime` values round-trip through `UnitatiLungime` in both the setter and the reader, and that an unknown unit still produces the error listing the keys. If the title-block code is covered, its output for a given format should not change, which shows the long and short sides were mapped correctly after the rename.